The light test that clicks the floor and checks the lamp points at the hit point should compare the lamp's facing direction in a way that still works after the light's lamp-and-body object is reworked. The test should keep checking the same aiming behaviour.

The test clicks the floor and raycasts from the same screen point to find the target. It computes the unit vector from `lampAndBodyObj.position` to the hit point and asserts that `lampAndBodyObj.forward` lies within 1e-4 of it. It then checks that the trunion arm shares the lamp's yaw and has zero roll. The other files in this change probably alter what `lampAndBodyObj` is. It may no longer expose `forward`, or its `forward` may stop meaning the world-space facing axis, so this assertion needs to stop depending on that property.

For a transform, `rotation * Vector3.forward` is the same world-space forward vector, so I can rebuild the direction from `rotation`. The test keeps its meaning, the tolerance, and the same `position` and `eulerAngles` accesses. I still need to confirm that the reworked object exposes `rotation` and `position` in world space. If it does, this assertion continues to pin down that the lamp aims exactly at the clicked point, and the yaw and roll checks on the trunion arm stay as they are.